On the off-record story cards screen, once it is closed and reopened, one tap on a sort button triggers the sort more than once; the button sound is the visible sign of it. Each tap should sort exactly once however often the screen is reopened, so behaviour and audio stay consistent.

In APICtrlStoryOffSub, the code that runs on OnEnable takes the four sort buttons from setButtons and adds an onClick listener to each that calls SetSort with 1 to 4. Nothing removes those listeners. Every reopen therefore stacks another copy, and after the screen has been enabled twice a single tap runs SetSort twice. That probably also plays the click sound twice.

I'll clear each button's onClick listeners just before adding them again. That keeps the setup in OnEnable and leaves it correct on the first open and on any later one. I could move the wiring into Awake or Start so it runs only once, but that depends on the button lookup also being correct that early, and I'd still need to check it. I use RemoveAllListeners. It assumes nothing else registers on these four buttons, which I should check. Keeping the lambdas in fields and removing them one by one would be the other option. The test opens Chara4, goes Back, opens Chara4 again, taps Sort4, and asserts that the AudioManager's playCount goes up by exactly one.